The dialog and XP code in MenuManager has confusing local names. In the dialog open/close coroutine, the animation time is held in a variable called `_speed`, yet it is a duration in seconds. Target positions carry a stray "1" suffix. The image-fill helper calls a fill amount a "position". RefreshXP keeps a throwaway variable it doesn't need. GameManager's XP hold timer has the same "1" suffix. Please tidy these names so the code reads honestly and the next person doesn't misjudge how the animations or timers behave. Behaviour must stay exactly the same.

Right now OpenOrCloseDialog stores 0.15f in `_speed` and passes it as the `timeToMove` argument of MoveOverSeconds and MoveOverSecondsImageFill. It is a duration, not a speed. A reader who sees `_speed` might raise it expecting a faster animation, but a larger value would make the animation slower. Each branch declares `targetPos1`, and there is never a second target, so the suffix only adds noise. In MoveOverSecondsImageFill, `currentPos` holds `_image.fillAmount`, which is a fill fraction, not a position. The name probably came over from the sibling MoveOverSeconds helper. RefreshXP puts `XP.GetXP()` into `_r` only to concatenate it on the next line.

I'm only renaming things and inlining one expression, so every value and call order stays the same. `_speed` becomes `_duration`, and both `targetPos1` locals become `targetPos`. They sit in separate branch scopes, so sharing the name causes no conflict. `currentPos` becomes `currentFill`. In RefreshXP I concatenate `XP.GetXP()` directly, which still calls it exactly once. I'm leaving the parameter `timeToMove` as it is, because renaming parameters widens the edit for no real gain. For the same reason I'm not restructuring the lerp loops, which can overshoot t past 1 before the loop exits. That is a separate concern from naming.

GameManager gets the same cleanup: `xpTime1` becomes `xpTime` in the field declaration and in its three uses in the gas-button block. The reset-to-zero logic described by the existing comment stays untouched. Afterwards I still need to search the project for any other references to these names. No test should see a difference, but a quick manual pass is worth doing: open and close a dialog, hold gas past 3 seconds, and check the XP text.